The fitting and alignment helper in this layout namespace does not resolve its scale mode, alignment and centre helper against the project's own declarations. It binds them through aliases to WelreLio.Core.Maths.ZoomMode, WelreLio.Data.Definitions.Alignment and WelreLio.Core.Maths.GeometryHelper, and uses their member names (Fill, Fit, GetCenter, TopLeft and so on). It also imports its container type as if it were a namespace. The file should build against the in-project types and keep computing fitted sizes and aligned positions exactly as it does now. The sibling layout file's matching aliases should go as well.

Today the file computes a fitted size from a source size, bounds and a mode. Under one mode it scales to the larger ratio, and under the other it scales to the smaller one. A second method then places the fitted size inside the bounds. Left, centre and right columns take x from bounds.X, the centre minus half the width, or bounds.Right minus the width. Top, middle and bottom rows take y from bounds.Y, the centre minus half the height, or bounds.Bottom minus the height. None of this arithmetic is the problem. The problem is how the three names _x__x__x_xx__x__x_xxxx__, ___x_x_x___x___xxx_xx and __x_xx_x_x_xxxx__xx____x are resolved.

Those names come from alias directives that point at types in WelreLio.Core.Maths and WelreLio.Data.Definitions. Next to the aliases there is also a plain using of WelreLio._____x__x__x__xxx_______.__xxxx___x_xx___x_xx_xx_. As far as I can tell, that target is a type, not a namespace. If so, a plain using directive is not allowed there, and it probably breaks compilation. The aliases then pull the file onto external declarations whose member names (Fill, Fit, GetCenter, TopLeft, MiddleCenter, BottomRight, …) don't match the project's own nested types.

The project already declares these types, nested inside __xxxx___x_xx___x_xx_xx_. I'll switch the directive to a using static on that type, which brings its nested types into scope under exactly the names this file already uses. Then I drop the three aliases and their comment. I could instead keep aliases and repoint each one at the nested type. But that repeats the container path three times and invites a mismatch. A single using static matches what the bare import was clearly meant to do. I'm not taking the other route the neighbouring callers take, which is to route everything through WelreLio.Core.Maths.SizeMath. That would leave this file's own FitSize without a consistent type story.

The member references have to follow the switch. The two mode comparisons move to the nested enum's members, and GetCenter becomes the helper's own centring method. All eighteen case labels move to the nested alignment members. The riskiest edge case is the mapping itself. Each of the nine alignment values must keep its column grouping in the first switch and its row grouping in the second. For example, the member used for top-left must appear in both the left group and the top group, and the centre value must appear in both middle groups. A wrong pairing would still compile and would quietly misplace content. The same care applies to the fill and fit branches, since swapping them inverts the scaling. I also want to confirm that the using static doesn't create ambiguity with anything imported from WelreLio._____x__x__x_xx___x_x_.

Elsewhere, the sibling file in WelreLio.Graphics.Layout loses its equivalent ScaleMode, ContentAlignment and RectangleHelper aliases. Callers in the caching code are being pointed at WelreLio.Core.Maths.SizeMath.ZoomSize and LimitArea instead of ImageSizing. I still need to check that the layout file compiles without its aliases and that nothing else relied on them.

A test should fix FitSize's output for both modes. It needs a source wider than the bounds and one taller, so each ratio branch runs. It should also check every one of the nine alignment values against the expected x and y for a known rectangle. That exercises left, centre and right with top, middle and bottom, and catches any case label attached to the wrong member.